Two problems come up when auto-tagging pipes in a plan. First, the size key used to group risers is read from a pipe diameter parameter that often gives no value, so unrelated risers fall under the "?" key and share one tag. It should come from the pipe's calculated size instead. Second, when existing tags are set to "delete" and the user has a selection, every remaining tag of taggable elements in the whole view is removed. Only the selected elements' tags should go.

The size key for a riser is read in two tries. When the second try, RBS_PIPE_DIAMETER_PARAM_TRADITIONAL, has no value, the key falls to "?", and all such risers of one stack share a tag. The fix is to read RBS_CALCULATED_SIZE instead, which probably gives a size string for more pipes. The AsString null guard and the "?" fallback stay as they are. I still need to confirm that the test host models this parameter for the DN50 and DN100 pipes.

In the "delete" pass, the code walks tagOf and queues every tag whose element is Taggable. The picked selection is ignored there, so a selection-limited run still wipes tags across the whole view. I add a check that passes when picked is empty or when some picked element's Id matches kv.Key. Existing behaviour with no selection stays unchanged, and the guard against queuing a tag twice stays too. A test should select one pipe, run with delete, and check that tags on the other pipes survive.